The install metrics upload sends the installation status as XML, and that serialization does not work for the status types. As a result, no metrics reach the service. The status, including each package's feature states, should be posted to the metrics service in a form it can read. A test should prove that the body, the secret and the answer all arrive intact.

Today UploadInstallMetrics reads the URL from the bundle's InstallMetricsUrl variable and serializes StatusInfo with XmlSerializer into an application/xml POST. The status types have no parameterless constructors, so XmlSerializer cannot handle them. The upload probably fails before anything is sent. Making every status type XML-friendly would touch many classes. Writing their public properties as JSON through JavaScriptSerializer avoids that, and the content type changes to application/json. Because the status can be large, I lift MaxJsonLength to int.MaxValue. The AppSecret header stays, and it still falls back to an empty string when no secret is given.

The method is tied to the view model, so it cannot be tested directly. I split out a Send(url, statusInfo, appSecret) that the view-model entry point calls. The loopback UpdateServer in the tests needs to capture the AppSecret header and the request body. The test then posts a package that has an MsiFeatureState. It checks three things: that the answer starts with 200, that the secret arrives, and that the body contains both the feature id and the package id as JSON properties.